The history query names its filters in a misleading way: "to" reads like an end index when it probably means a page size, and "modifiedSinceDate" does not match the other names. Rename them to `size` and `lastModSince` so named-argument calls say what they request.

WebApiGetHistory currently takes firstOrLast, id, resource, from, to and modifiedSinceDate. All of them are optional, and the doc comment promises that an omitted filter reaches the implementation as null, not zero. Paired with `from`, the name `to` suggests a range end. My reading is that the value is really a count, which is why I want `size`. `lastModSince` is shorter and, I think, closer to the filter's meaning. I am only renaming the parameters. The types, order and defaults stay the same, so positional callers are unaffected and the null-not-zero promise still holds.

Named arguments bind to the names on the type the call goes through. Any caller that writes `to:` or `modifiedSinceDate:` against this interface will stop compiling, and I need to find and update those calls. Each implementing class should be renamed to match. Otherwise calls made through the concrete type still use the old names, and the two would disagree. I should also check whether each implementation really treats the value as a size and not an end bound. A test should call through the interface with only `size` and `lastModSince` named. It should confirm that every omitted filter, including `from`, arrives as null.